Today an open trade can be placed or closed but not amended. A user who wants to move the stop or limit on a live position has no way to send that change through the trade repository. We need open trades to be updatable the same way pending orders are, so that the stop and limit on a position can be adjusted without closing it.

The repository already has PlaceTrade, which builds a request DTO from the trade request: market id, direction, quantity, trading account id, auto-rollover, position method, reference and the if-done legs. It also has ClosePosition. Nothing covers amending an existing trade. Orders are getting a matching update path in another repository, so trades should follow the same pattern. I will add UpdateTrade, which takes an update request that carries the order id. It calls the trades-and-orders endpoint's update with an UpdateTradeOrderRequestDTO that mirrors PlaceTrade's fields plus OrderId. The stop and limit it carries replace the trade's current ones. I could write a separate, smaller DTO for this, but reusing the TransactionRequestDTOFactory helpers keeps direction mapping, account lookup and if-done construction the same as on placement.

The incoming request is an interface, so I cast it to TradeRequest only to read the optional fields. If the cast fails, auto-rollover falls back to false, position method to its default, and the reference and limit to null. The endpoint and the DTO probably need to exist on the client side, which I still need to check. A test should check that the order id and the if-done stop and limit reach the DTO, and that the response is mapped to an ITradeOrder.